The placement parameter page does not build cleanly and its error handling is inconsistent. Every catch block reports failures through Utilities.SetMessage without saying the message is an error, so failures may not be marked as errors on screen. The menu and group setup in the load path refers to Menu.Placement and GlobalVariableClass.SubMenu.PlacementParamForm, which probably do not resolve in this project. The page should compile, show every caught exception as an error message, and still open the Placement menu group for the current screen. This matters because the page cannot be deployed while it fails to build.

Most catch blocks on this page follow the same pattern. It asks Utilities.GetExceptionMessage for a friendly version of ex.Message, falls back to the raw text when that returns null, and passes the result to Utilities.SetMessage with only the label and the string. Most of these blocks also show imgerror and hide imgsuccess, and several call RefreshUrl. One block also closes the progress overlay through a registered "$.hideprogress();" script. The message call is the only inconsistent part. It never states a message type, so the label's styling depends on whatever a two-argument call does. That overload may not even exist any more.

Other pages are being brought into line at the same time. They are moving from MessageType.Failure and MessageType.Failed to MessageType.Error, and from RecordStatus.A and RecordStatus.ACTIVE to RecordStatus.Active. So the enum members that currently resolve are probably Error and Active, and the older names are stale. On this page the fix is to pass MessageType.Error explicitly on every SetMessage call in a catch block. That covers both branches of each errorMsg null check, and also the three places that pass ex.Message directly next to imgerror. I will leave the surrounding behaviour alone: the image toggling, the RefreshUrl calls and the progress-hiding script keep their current order.

The second problem is in the method that sets divContentTitle to "Placement Information". There, UXUtilities.ShowMenus and UXUtilities.ShowGroups are called with (int)Menu.Placement and (int)GlobalVariableClass.SubMenu.PlacementParamForm. I could try to restore or rename those enums. However, the payslip page is making the same kind of move: it is swapping BaseClass.GroupType.EmpSelfService and BaseClass.ScreenType.PaySlip for the plain integers 7 and 21. Following that convention keeps the pages consistent and avoids bringing back a type that the rest of the project no longer relies on. For placement, the group id is 8, and I pass 0 as the screen argument. What 0 means to ShowMenus is unclear to me. It probably means no specific sub-screen is marked. I need to check ShowMenus to confirm that 0 is accepted and does not throw or hide the whole menu. The S query-string value still goes through int.Parse unchanged, so a missing or non-numeric S behaves exactly as it does today.

There are edge cases in how messages are chosen. GetExceptionMessage can return null, and both branches now carry the Error type, so neither path is left with the old default. One catch block sets the images before the message and another sets them after. I will keep each ordering as it is. Switching to literals also loses the self-documenting enum name. If the group numbering in the menu tables ever changes, this page will silently point at the wrong group. That is a cost I accept for consistency with the payslip page. It is worth noting for whoever maintains the menu data.

Beyond this file, every other page that still uses Failure, Failed, ACTIVE or A, or the missing menu enums, needs the same treatment, or the solution as a whole will not compile. Some of those are already being handled alongside this page, and others probably remain. A search across the UX project for two-argument SetMessage calls would find any pages that have the same styling gap.

A test should force an exception in one of the handlers. It should then check that lblMessage gets the error styling that MessageType.Error produces, for both the friendly text and the raw ex.Message text, and that imgerror is visible while imgsuccess is hidden. It should also load the page with a valid S parameter and confirm that the Placement group, id 8, is rendered and expanded in the master menu.